Several test classes each hand-roll their own way of capturing console output. Some redirect Console.Out and others Console.Error. Some restore the original writer in a finally block, but at least one does not, so a throwing call would leave the console redirected for every later test. BonusTests has its own private capture helper. ShopTests has another. Settings, wealth and server tests repeat the same save, redirect and restore boilerplate inline. I want one shared, exception-safe way for tests to capture everything written to the console, so these tests stay short and consistent.

Right now BonusTests keeps a private Output(Action) helper. It swaps Console.Out for a StringWriter, runs the action and restores the writer in a finally block. ShopTests has a RegisterLog that does the same for Console.Out but skips the finally. The settings, wealth and server tests redirect Console.Error inline, each with slightly different structure. A test that expects a warning on stdout and one that expects an error on stderr therefore rely on different plumbing, and a log line that moves between the two streams would quietly break the assertion.

I plan to put one ConsoleOutput(Action) on the TestGame static class, next to Click. It redirects both Console.Out and Console.Error into the same StringWriter, restores both in a finally block and returns the combined text. Capturing both streams at once means callers don't have to know which stream a message goes to. The Contains assertions still hold, because they only look for a substring. The one place that asserts exact emptiness is the ShopTests register check. It now also fails if anything reaches stderr, which is probably stricter in a useful way.

In this file I delete the private Output helper and the System.IO using, then route the share-click, auto-share and missing-popup cases through TestGame.ConsoleOutput. The other callers follow the same pattern. Where a test needs a return value, as in the wealth deserialize case, the lambda assigns to a local that is initialized to null first. The existing assertions on "SocialNetwork: would post:" and "Popup not found" should keep passing without any other change.